The printed transfer-order report shows stored text wrongly. When an order number, warehouse name, operator or salesperson name, product name, code, barcode, unit, specification or remark contains characters such as <, >, & or quotes, the report page reads them as markup. The text then vanishes, gets cut off, or breaks the layout of the printout. Every text field on both the order header and the detail lines should appear exactly as the user typed it. This matters because these printouts are handed to other people as the paper record of a stock transfer between warehouses.

The report builds its page by taking an HTML template and replacing placeholder tokens with values from the data rows. In the header section it loops over tableflitting and fills tokens such as {list_单号}, {list_调入仓库}, {list_调出仓库}, {list_制单人}, {list_业务员} and {list_备注}. In the detail section it fills middleBodyTemplate with {detail_商品名称}, {detail_编码}, {detail_条形码}, {detail_单位}, {detail_规格} and {detail_备注}, then appends the result to strBody. In every one of these the value is just dr[...].ToString(), dropped into the markup unchanged. Any angle bracket or ampersand in a product name or remark therefore becomes part of the page structure rather than visible text.

The fix is to HTML-encode each free-text value at the point where it replaces its token. I'm using HttpUtility.HtmlEncode, which is what the stock pages changing alongside this one use for the same problem. That keeps the whole code base on one convention. Encoding the finished strBody is not an option, because the template itself is markup and must stay as it is. Encoding at the source, when the data is stored, would also be wrong: every other consumer, including exports and edit forms, would then see escaped text. Encoding at the output boundary, field by field, is the only place that knows the value is landing in HTML.

Some values stay as they are. {list_ID} is the row id. {list_制单日期} is built from a DateTime with a fixed "yyyy-MM-dd" format. {detail_原成本价}, {detail_调拨单价} and {detail_调拨差价} come from doubles formatted with "C", and {detail_数量} uses "0.00". All of these are produced by the code rather than typed by a user, and the change leaves them unencoded. I should still check that the currency symbol from the "C" format displays correctly under the page's encoding, but that concern is separate from this one.

On edge cases: a DBNull column gives an empty string from ToString(), and encoding that yields an empty string, so blank fields behave as before. HtmlEncode also escapes double quotes. If any template puts one of these tokens inside an attribute value, the attribute stays intact. The template file is probably worth a quick look to confirm where each token sits. Chinese characters pass through HtmlEncode as ordinary text, so normal names and remarks look exactly as they do today. The header loop applies Replace once per row to the same strTemplate, so only the first row's values are really substituted. I'm not changing that behaviour here.

HttpUtility lives in System.Web, so I need to confirm this file already imports that namespace, or add the using. The related stock pages for listing, editing and printing transfer orders get the same treatment in their own string builders. Those include the detail table, the unit option lists and the JavaScript snippet that inserts rows. Together these keep the report and the screens consistent. Other reports that use the same template-replace pattern probably need the same review.

A test should create a transfer order whose remark, product name, specification and warehouse name contain text like <b>x</b> & "q". It should then open the report and check that the rendered page shows those strings literally, with the table structure intact. It should also confirm that dates, quantities and currency amounts are formatted exactly as before, and that a plain Chinese product name renders unchanged.